Some dialogs (the editor Menu, Change Name, the "Not enough points" message) can draw with an unset rectangle, so their box has no size or their buttons and labels sit outside it. The tests should catch this by checking that each dialog frame has a size and contains its own controls.

Today the test helper can find controls and click them, but nothing checks where they sit. In MessageDlg, menuRect is private and, as its comment says, never set in the OnGUI shown, so the box and its label and button offsets are drawn from a default rect. QuestionDlg and RenameDlg likewise keep windowRect private. A dialog can therefore draw as a zero-size frame with controls floating outside it, and the tests still pass because Engine.Controls holds the text. I'm making those rect fields public so that other code, probably the callers that open each dialog, can set them; where that happens still needs a look.

For the check, I add a helper next to the other Play commands. It finds the Window or Box whose text is the frame name, requires a positive width and height, then asserts that every control whose window is that frame, plus any named texts, lies inside its rect. The named texts are needed for boxes like MessageDlg, because their label and Close button probably aren't reported as belonging to a window. The tests should call it right after each dialog opens: Menu, Change Name, and Not enough points with its message and Close.